Several read-only display properties build a string into a temporary local and then return that local on the next line. The extra variable adds nothing and clutters simple getters. Tidy these so each getter returns its string directly, with identical output.

Two getters here follow the same pattern. One builds a size label from m_Object.MaxSize.Width and Height in the form "W… x H…". The other builds the weight-calculation text from Footing.SgRc, m_Thickness / 1000, m_Area formatted "0.000", and m_Weight formatted "0.000 (kN)". Each stores the result in a local `str` and returns it right away. The local is never reused or inspected, so it is just noise. The same shape probably appears in other files, for example a stirrup label getter, so I'll clean those up in the same pass.

I'm keeping each concatenation exactly as it is and only dropping the variable. I'm deliberately not switching to string interpolation or changing any format strings. That keeps the output identical down to the separators and the "(kN)" suffix. A test only needs to check that these properties still return the same text for known inputs.